In the CLRK 入库明细 page, changing a line's material does not clear the unit chosen for the old material. A line on 螺纹钢 in 根, switched to 圆钢, still keeps 螺纹钢's 根 unit record. That unit does not belong to 圆钢, and it is saved with the bill. When a line's material changes, its unit should be dropped so the line falls back to the new material's own unit (吨 for 圆钢). Other lines must keep their units, and the result must hold after saving and reopening. Mismatched units silently corrupt stock quantities.

The CL bill detail frame already means to clear the unit. When the changed field's name is "CLBM", its field trigger sets DWHSID to null. The triggers are attached and detached only if the detail table's schema has a CLBM field. The detail row refers to its material through CLID, and picking a material by name in the grid writes CLID. So CLBM is probably either absent from CL_RKD_MX, which means no trigger is attached at all, or is never the field that changes. Either way the DWHSID-clearing branch never runs. The fix is to key the attach, the detach and the field-name check on CLID rather than CLBM. I will leave the DWHSID triggers as they are.

Touching only the name check would not be enough, because the attach is guarded by the same schema lookup. All three places have to agree. The clearing has to happen on the record whose CLID changed, so the other lines are untouched.

The test needs real unit records. I will save two CL_DWHSZD rows for material 21 (千克 and 根) and restart so the model holds them. Then I add two lines of 螺纹钢, both set to 根 by name, and rename line two to 圆钢. The unit column should read 根 on line one and 吨 on line two. I will save and restart, then load CL_RKD_MX for the bill. The test should show one row as "21 900002" and the other as "22 " with an empty DWHSID. Ordering the strings keeps the comparison independent of row order. Cells are set by names, not keys, which fits the grid no longer accepting typed numbers as keys.